The hatch screen treats eggs the wrong way round. When a player pays coins or gems for an egg, it hatches by itself after a moment without the player tapping. A free egg, once the first monster has been hatched, stops and waits on "Tap To Hatch". It should be the other way: paid hatches should wait for the player's tap, and free or golden eggs should hatch on their own. The tests covering paid hatches, rare hatches, duplicates and the golden-then-free sequence need to expect the correct behaviour.

The hatch screen's comment states the intended rule: paid hatches and guided first hatches wait for a tap, while golden or free eggs hatch on their own after one second once the first monster exists. The condition that starts the timed hatch is `(SaveData.FreeEggs == 0 || SaveData.GoldenEggs > 0) && SaveData.HatchedFirstMonster`. The first half is inverted. A player with no free eggs, which is the normal paid case, goes straight into `TimeHatch` and the title is cleared. A player hatching a free egg, with no golden egg pending, gets "Tap To Hatch" instead. The golden egg case only works because `GoldenEggs > 0` satisfies the first half of the condition on its own.

The fix is to test `FreeEggs > 0` in that condition so it matches the comment. I considered rewriting the branch around an explicit "kind of egg" value, but the screen already decides everything from `SaveData` counts, and the golden branch already relies on that. Flipping the comparison is the smallest change that makes free and golden eggs behave alike. The guard on `HatchedFirstMonster` stays as it is, so the guided first hatch still waits for a tap. One thing I still need to check is whether a player who holds free eggs but chooses a paid hatch gets the right behaviour. The condition only looks at the counts, so that path needs a look rather than an assumption.

The tests encode the old behaviour, so they have to change with the condition. In the paid common hatch test, after closing the shop and tapping HatchClick and waiting two seconds, the screen should now show "titleText: Tap To Hatch". Money should still be 500 at that point, because the cost is probably taken only when the egg actually hatches. After "tap HatchMonster" and a wait, money drops to 0 and EggsHatched reaches 2. Asserting the unchanged balance before the tap pins down that nothing is charged until the player commits.

The rare-hatch loop over seeds 1 to 5 and the duplicate-hatch test both drive a paid hatch. Each needs a "tap HatchMonster" step before its wait, otherwise the egg would never open. Their existing checks on rarity, type, "Duplicate", "+400XP" and level 6 can stay as they are.

The golden-then-free test changes meaning, so it gets a new name describing a free egg that also hatches by itself after its dialog. The golden part stays: it reaches GoToMonsterInfo with GoldenEggs at 0 and FreeEggs at 1. After closing, tapping MonsterPressed and answering ok, a three-second wait should reach GoToMonsterInfo with no tap on HatchMonster. FreeEggs should then be 0, EggsHatched 4, and the session should have no errors. Together these tests cover all three routes: a paid egg waits, a golden egg opens alone, and a free egg opens alone.